Every place that writes a report, settings file or log has to create its folder itself first, and a caller that forgets fails on a fresh base path. The folders handed out by nqDirectory should already exist when used. The single-implementation vision interfaces should also go.

Today each writer creates its own folder right before writing. The PDF roll map does it for pathReports, SaveSettings does it for pathRenlatixConfig, and the activity log does it for pathLog inside its lock. The report window test does the same for its temp base path before dropping files into pathReports. That duplication is the real defect. I'd rather have nqDirectory guarantee the folder when a path is read than keep sprinkling CreateDirectory calls, so those calls and the test's own one all go. The nqDirectory side still needs a careful look: it must create folders relative to the current base path, because the test swaps nqBasePath_initial to a new GUID folder. A test should then pin that writing straight into pathReports under a brand-new base path works without any setup.

Alongside that, I'm dropping nqIVision, nqITraversingCamera and nqITraversingCameraStepperMotor. Each has exactly one implementer: uEyeThreadClass, nqEye and nqStepperMotor. The explicit FactoryDefaultConfiguration implementation becomes a private ClearCameraParameters, and the static FactoryDefaultConfiguration calls it on GD.Vision directly. For that to compile, GD.Vision probably has to be typed as uEyeThreadClass. The settings window's uses of the interface members also need checking.